Several XML-handling spots in the common services and helpers use placeholder local names such as xmlDocument1, node1 and xnlMembers. These names say nothing about what the variable holds, and some are plainly misleading. Readers have to trace each use to understand the code. I'd like descriptive names, with behaviour left exactly as it is.

In this service, the branch that merges a function's XML loads pair.Value into a fresh XmlDocument called xmlDocument1, with XmlResolver set to null. It then imports each child of that document's root into xmlDocument. The name is only one character off from xmlDocument, so the two are easy to mix up. I'll call it functionDocument. Further down, the node found with QUERY_STRING_DTM is named xnlMembers. That name suggests a node list of members, but the variable is the single embedded DTM style node passed to transformNode. The name xnDtmStyle matches the comment above it.

This is a rename only. The resolver setting, LoadXml, the ImportNode deep copy, the null check and the transform all stay as they are. Each variable is local to its block, so nothing outside needs updating. I'm applying the same cleanup in the helpers, where node1 becomes entryNode or rangeNode, and in a view that drops a needless temporary. No new test is needed. The existing tests of print output and range extraction should pass unchanged.